When Android recreates the COGO subdivision screen, for example after a rotation or after the process is restored, it builds the fragments (select object, zone, area, result) through their parameterless constructors. Their subdivision and document references are then unset and view creation fails. These fragments should come back working when the framework recreates them, and the host activity should point at the new instances again.

SubDivisionSelectObjFragment has two constructors. The one that takes a COGO_SubDivision fills subDivision, document, comboItems and selectedIndex. The parameterless one fills nothing, and its doc comment already says OnCreateView would throw in that case. The framework uses the parameterless constructor when it restores fragments, so on restore OnCreateView runs with null fields. Passing data through arguments does not work here, because the fields are live objects, the activity and the document, not things a Bundle can hold. The better source is the fragment's own Activity once it is attached. I'll move the constructor body into a private Init(COGO_SubDivision). In OnCreateView, when subDivision is null, I'll call Init with Activity as COGO_SubDivision and set subDivision.SelectObjFragment = this, so the activity uses the restored instance and not a stale one.

The same fix goes into the zone, area and result fragments, each assigning its own property on the activity (ZonaFragment, AreaFragment, ResultFragment). Init reads subDivision.Strings, so the strings must be loaded on the activity before the fragment's view is created. That probably holds, but the activity's restore path still needs a look. If the host is not a COGO_SubDivision, the cast gives null and Init will throw. A test should recreate the activity, then check that the spinner shows the two string entries and that SelectObjFragment is the new instance.